On the inmate screen, the Return Property button does nothing when clicked. The debt letter period label also cannot be switched between covering all dates and only the report period. Staff need both controls to respond so they can return a resident's property and pick the debt letter's date scope.

Nothing in ucInmate handles btnReturnProperty.Click, so the button is inert. A ReturnProperty routine probably already exists in the class, which would mirror how btnAssignProperty_Click handles assignment. The simplest fix is a thin click handler that calls ReturnProperty. That keeps the return logic in one place and avoids copying the entity checks that the assign handler does inline. I should confirm that ReturnProperty does its own guarding for a missing or unsaved _Inmate.

lblDebtLetterPeriod is meant to act as a toggle, but clicking it does nothing. I'll make a click flip its text between "By Period" and "All Dates". Any text other than "By Period" goes to "By Period", so a blank initial designer value settles on the first click. The debt letter code presumably reads this label's text, so the strings must match exactly. A test should check that two clicks return the label to its original text, and that clicking the button reaches ReturnProperty.